The level-loading command in this script can throw instead of returning a status line. It looks for the radio with a stricter lookup than the rest of `Run`: it fails when some `ItemAttributes` has no item asset, or when no radio is present. Loading a level should find the radio the same tolerant way as every other command, so that it reports a status rather than crashing.

`Run` finds the radio twice, with two slightly different queries. At the top it searches every `ItemAttributes` with `FirstOrDefault`. It guards against a missing `item.item` before comparing the name to `RadioItem`, and uses `?.gameObject`, so a missing radio simply gives null. The branch that buys the radio, loads the level and steps the engine uses `First` instead. It also reads `item.item.name` with no null check. Any item attribute without an asset therefore throws, and so does a level where the radio did not spawn. The two copies have already drifted apart, and that drift is the real bug.

I'll move the query into one static helper next to `Spot` and call it from both places. That way the tolerant form is the only one left. I prefer this to just patching the second query, because a single definition can't drift again. One edge case follows: `Status` may now get null where it used to get an exception. I still need to check that `Status` handles a null radio sensibly. A test should load a level through this command and check that it returns the "level loaded; " status line instead of throwing.